The data extraction code is cluttered with dead and redundant locals. Several helpers create a `NumberFormatInfo` that is never used, store results in temporaries only to return them on the next line, and cast a deserialized `DataRoute` with `as` even though it is dereferenced straight away. This makes the code harder to read and invites compiler warnings. The wanted outcome is tidier code that behaves exactly as before, with nothing unused left behind, in line with the same cleanup across the rest of the namespace.

`RetrieveFloatsFromDatum` and `RetrieveDoublesFromDatum` each build a `NumberFormatInfo` they never touch. They lazily create and import `SplitDatum` if it is null, then store the result of `ExtractAsSingles` or `ExtractAsDoubles` in a local only to return it. `ApplyRawDataToScanInfo` does the same with `valuesList` before assigning `info.Values`. None of these temporaries carries meaning, so I can drop the unused `NumberFormatInfo` and return or assign the call results directly. The lazy creation of `SplitDatum` stays exactly as it is, because later calls depend on that caching.

In the data route loop, the result of `serializer.Deserialize` goes into an `object` and is then cast with `as DataRoute`, after which `dataRoute.RouteType` is read with no null check. If the deserialized object is ever not a `DataRoute`, today that surfaces as a confusing NullReferenceException one line later. A direct `(DataRoute)` cast says what the code already assumes and would fail at the cast with an InvalidCastException. Since the serializer is built for `typeof(DataRoute)`, the normal path is unchanged. A null result stays null under either cast, so the later dereference behaves as it does now.

This is a pure readability pass, and it matches the same kind of trimming in the neighbouring files: unused `XName` locals, the SHA1 field, and inlined returns in the compression helpers. No callers need to change. For tests, extraction of singles and doubles, including the blanking-value filtering and the first call that creates `SplitDatum`, should return the same lists as before. Route deserialization should still pick the final route, or the only route when there is just one.